The MDI parent form declares its OPDDataSet field as the VeldaBex.OPDDataSet type. The typed dataset is meant to come from the AdminPassControle namespace, so the declaration needs to refer to that type. This keeps the project building and the form correctly typed.

Right now MDIParent1 declares the `OPDDataSet` field as `VeldaBex.OPDDataSet`. The MRNEntry form is also moving its import from `VeldaBex.OPDDataSet` to `AdminPassControle.OPDDataSet`, so the typed dataset is expected to live under the AdminPassControle namespace. If MDIParent1 keeps the old qualified name, it either fails to resolve or points at a different type from the one the other forms use. The fix is to change the field's type to `AdminPassControle.OPDDataSet`.

The neighbouring `SettingATableAdapter` is still declared as `VeldaBex.OPDDataSetTableAdapters.SettingATableAdapter`. I need to check whether that adapter's generated namespace matches the dataset's, because a fill call that passes this dataset to the adapter probably expects the matching type. Anywhere the designer creates the instance, `New VeldaBex.OPDDataSet`, also needs looking at. The check for this change is a successful build, followed by opening the MDI parent to confirm that the dataset and the binding source still load.